The UIA collections code that finds the cursor's current element among the search matches relies on a RuntimeId value from UIAConstants.UIAPropertyID. Related cursor-type enum names are being reworked alongside this. The search should keep building its RuntimeId condition correctly without depending on that enum.

Right now, when I collect matches under root, I combine the cursor condition with the caller's condition. I then OR in a property condition on RuntimeId equal to current.GetRuntimeId(). That way the cursor's own element shows up in tree order among the results. The property id comes from a cast of UIAConstants.UIAPropertyID.RuntimeId. The navigator code alongside this is switching its cursor cases from Ace_CursorUIAControlView and Ace_CursorRawElement to Ace_CursorJawsUIA and Ace_CursorInvisibleUIA. That suggests the constant definitions this project leans on are shifting, and I don't want this search to depend on that enum staying put.

UIA's RuntimeId property id is a fixed documented value, 30000. So I'll keep a private const on Collections and pass it straight to CreatePropertyCondition. The rest of the call stays as it is: GetDescendants, the OR of typeCondition and currentCondition, and the null check. I still need to look for other users of UIAConstants.UIAPropertyID. A test should confirm the current element still appears in the results in its tree position.